The GUI controllers still use the old names for messaging stations and message types, which no longer match the renamed shared envelope vocabulary. The app-update controller needs to address the update service and the update-available message under the current names, so that GUI and services keep understanding each other.

Today this app-update controller sends its envelopes with Sender Station.UI and Receiver Station.GUI2Controller, both when starting an update and when checking for one. The check uses MessageType.CheckForAppUpdate, and incoming envelopes of that type go to HandleUpdateAvailableEnvelope. The other controllers are moving from UI/GUI to Station.Gui and to new receiver names such as Hub, RealTime, WhiteList and OnDemand. This one has to follow: Sender becomes Station.Gui and Receiver becomes Station.AppUpdate.

The check message changes to MessageType.UpdateAvailable. That makes the request and its reply share one type, and I keep the same case routing to HandleUpdateAvailableEnvelope. The engine-info polling in the updater controller already works this way. StartUpdate keeps MessageType.StartUpdate. The service side that routes to AppUpdate probably still needs a look, so that it treats an incoming UpdateAvailable as the check request. A test should confirm that CheckForAppUpdate sends Gui→AppUpdate with UpdateAvailable and that a reply of that type reaches the handler.